On Android, every Arena connector call made from Unity fails. That covers leaderboards, achievements, chat and the core calls such as initialize and auth. The C# wrappers look up the native plugin classes under the Java package com.alreren.bdarenaconnector.unity. The Android plugin ships its classes under com.bitdrome.bdarenaconnector.unity, so the lookup never finds them. Each C# connector needs to point at the package the plugin actually uses, so that games built against the current Android plugin can authenticate and use leaderboards, achievements and chat again.

Each public method in BDArenaLeaderboards follows the same steps. It fetches the BDArenaConnectorManager, returns early if there is none, builds an AndroidJavaClass from a fully qualified Java class name, and calls CallStatic with the method name, the Android activity and the arguments. The methods covered are getLeaderboards, setScore, setHighscore, postScore, getScoreForLeaderboardWithId and getScoreForPlayerWithAuid. All of them use the literal "com.alreren.bdarenaconnector.unity.BDArenaLeaderboardsPlugin". The achievements, chat and core connectors hard-code the same com.alreren prefix for their BDArenaAchievementsPlugin, BDArenaChatPlugin and BDArenaCorePlugin classes.

The cause is a package mismatch. The native plugin's classes live under com.bitdrome.bdarenaconnector.unity, and the string the C# side builds never resolves to a real class. The class name is only resolved at runtime through JNI, so nothing catches this at compile time. The failure appears when a method is called on a device, probably as a class-not-found error from the Java side. The early return for a missing manager does not protect against it, because the manager check passes and the class lookup is what breaks.

The code itself suggests a tidier fix. The same literal repeats in every method, so it could be pulled into one constant per connector, or a shared package prefix could go on BDArenaAbstractConnector. I am keeping this to a straight string correction in each call site. It matches how the other connectors are written, keeps the change easy to review across four files, and avoids touching the abstract base class. Folding the names into a constant would be a reasonable follow-up once the behaviour is correct again. Bundling that refactor with the fix would make the fix harder to verify.

What else has to change: the same replacement goes into BDArenaAchievements (loadAchievements, reportAchievement), BDArenaChat (connect, disconnect, isConnected, getRoomsList, joinRoom, leaveRoom, sendMessageInRoom and the later methods) and BDArenaConnectorCore (initialize, auth, isLocalPlayerAuthenticated, isLocalPlayerRegistered, getLocalPlayerData, getDataForPlayer and the rest). Leaving a single stale com.alreren string would break that one feature and nothing else, so I will search the whole project for the old prefix rather than trust my reading of each file. That search should also cover any Android manifest, proguard rules or plugin metadata that might name the old package; those still need a look. The class names after the package stay the same, as do the static method names and argument lists, so only the package part of each string changes.

A test should pin down that every connector method on Android resolves its plugin class under com.bitdrome.bdarenaconnector.unity. A simple check is a grep-style test asserting that no com.alreren string remains in the connector sources. Beyond that, a device or emulator run should call initialize and auth, then at least one method from each of the leaderboards, achievements and chat connectors. It should confirm each call reaches the native side without a class lookup failure. It should also confirm that isConnected and isLocalPlayerAuthenticated return real values and not an exception.